In ConnectMenu, two calls to Instantiate wrap their result in an explicit (GameObject) cast: one builds a row for each available room, the other creates the room controller. The casts are redundant and add noise. The goal is cleaner, type-safe code that behaves exactly as it does now.

Two places cast Instantiate's result to GameObject. The room list loop does it when filling rooms[a] under roomObjeParent. The code that creates the room controller from roomControllerPrefab at the WelcomeCamera's position and rotation does it too. The casts match the non-generic API, where Instantiate returns Object. Assuming roomObje and roomControllerPrefab are declared as GameObject, which I still need to confirm at their declarations, the generic Instantiate<T> overloads already return GameObject. The casts then do nothing except hide the type and add clutter.

The fix is to drop the cast at both call sites and let overload resolution pick the generic version. I'm not switching to "as GameObject" or an explicit Instantiate<GameObject>, because both are just as noisy. Nothing else depends on the cast. rooms[a] and go keep their GameObject type, and the transform.Find and GetComponent<RoomController> calls that follow stay the same. If either field turns out to be typed as Object, the code won't compile, so the compiler pins that case down. A quick play-mode check that the room list fills and the room controller spawns should be enough.